The scene builder in Scenes.Menu and the console Program each spell out their own copy of the binding flags that pick MainMenu's own public instance members. If one copy is edited and the other is not, the menu the tests build stops matching the buttons and widgets the console can reach. These two should share a single definition of "what MainMenu wires".

Right now Scenes.Menu walks typeof(MainMenu).GetFields with Public | Instance | DeclaredOnly and gives each field a new GameObject carrying a component of that field's type. Program keeps a private const named own with the same three flags. It uses own twice: in GetMethod, to resolve a typed command into a button method, and in GetFields, to list visible panels, locks and labels. The two sets match only by coincidence. Nothing ties them together, so a later edit to one could quietly create fields the console never reports, or leave it reporting fields that were never built.

I'll put one public const on Scenes, since that class already describes how the MainMenu scene is built. Program will refer to Scenes.Wired in place of its own const. I'm choosing this over leaving the const private in Program and having Scenes reach into it, because the builder owns the definition and the console only reads it. The flag values stay exactly the same, so what the code does doesn't change. A test should show that Menu() still fills every declared public field, and that the console still resolves a button command such as a MainMenu method name.